The downloader thread dies whenever a download turns out not to be an image, for example an empty or broken body served as image/png. Once the thread is dead, no further names are tried. The save folder also only works if the caller ends it with a path separator. And get_downloaded_filenames can race with the worker thread adding names to the list. Downloading should carry on past bad files, accept a folder with or without a trailing separator, and hand over the filename list reliably while work is still running.

Right now the worker writes the response to the path _path plus the name, then calls Image.FromFile on it. If the bytes are not a decodable image, FromFile throws. The exception probably escapes the loop and ends ThreadWorking, so an empty body kills the whole run. The path is built by plain string concatenation, which is why callers had to append "/" themselves. downloadedFiles is a shared list: the worker adds to it, and get_downloaded_filenames reads and clears it from another thread with no synchronisation.

I wrap the FromFile call so that a failure deletes the written file and breaks out to the next name. That handling is local to this one call rather than a blanket catch around the loop, which could hide real faults. Every path now goes through Path.Combine, so the folder works either way. The copy goes into try/finally so both streams close even if CopyTo fails; otherwise the file handle could stay open and the later delete would fail. Reading with ToArray then Clear, and adding, both happen under a lock on downloadedFiles, so no name slips in between the copy and the clear. The lock sits on the list object itself because that object is already shared.

The test should serve an entry with an empty png body, pass the folder without a trailing separator, and assert that ThreadWorking is still alive after a second, before calling die and Join.